When a layer is saved with a commit flag, only the layer's own row uses that flag. Its test parameters and calculation plan are saved with their own defaults. A caller that wants to control commits across the whole layer does not get consistent behaviour. Child saves should follow the caller's commit choice.

Right now the layer's save method writes its own row through App.db.ExecSQLP and passes the commit argument. It then loops over TestParams calling tp.Save() and calls calcplan.Save() with no arguments. Those children therefore use whatever default their Save methods have. That default may commit mid-operation when the caller wanted everything held until the end, or it may skip a commit the caller asked for. The fix is to pass commit through to tp.Save and calcplan.Save. I'm making the same change in the calculation model, where calcchar.Save() currently ignores the parent's flag. I need to confirm that TestParam.Save and the calc plan's Save both accept a commit argument; if they don't, those signatures need updating.

I'm threading the flag through rather than committing once at the end here. Each Save already takes the flag, so the caller decides, and nested saves behave the same at every depth. The calcplan null check stays as it is. A test should save a layer with commit false, roll back, and check that no test parameter or plan rows remain. With commit true, all of them should persist.